When files are attached, the length check on a prompt probably looks only at the user's own text. The file list appended after it can then push the final message past the allowed size. The limit should apply to the full prompt that is actually sent.

AttachmentPrompt.Build trims the text and appends a block of the form "\n\nФайлы:\n" followed by the absolute paths. It rejects an empty list and relative paths with ArgumentException. It also rejects an overlong input, and the current test uses a text of 16,000 characters to hit that. My reading is that the check only measures the raw text. If so, a message just under the limit still passes even though the header and paths appended after it make the result longer than the limit. The fix I have in mind is to measure the composed string once it is built, not the trimmed text alone. I prefer that to subtracting an estimated overhead, because path lengths vary.

The test should pin down that case. A text of 15,990 characters is probably fine by itself, but with one short path "/a" the built prompt goes over, so Build must throw. The existing expectations for the Russian header, the trimming, and the path validation should stay as they are. I still need to check whether callers that truncate text ahead of time rely on the old bound and need the same adjustment.